The searches page hands its view model only the patients, visits, prescriptions, referrals and history tabs. The receipts and patient-questionnaire tabs are never given to it, so they don't work there. The page should give the view model all of its tabs, as the tabbed version of the searches does.

Today the searches page's code-behind takes the SearchesViewModel from its DataContext and sets ucSearchReferrals, ucPatients and ucPatientHistory on it, plus the other tabs set in the lines just before. ucSearchReceipts and ucPatientQuestionnaire are not set. The new SearchesControl, which embeds the same tabs in the working area, sets all seven, including ucSearchReceipts and ucPatientQuestionnaire. So on the page the view model probably leaves those two null, and any loading it does for them is skipped or fails. The MainViewModel's SearchesCommand describes the page as covering receipts and questionnaires, so the page has to hand them over too.

The fix is to assign the two controls in the same block as the others, after the existing ones. That block sits inside a condition on the DataContext, which I keep. I also add the System.Windows.Controls using directive. A test should open the searches page and check that the receipts and questionnaire tabs load in the same way as in the embedded control.